The playback tests have become repetitive and in places check less than they appear to. Several assertions pick a monitor decision apart field by field, and one ignores the reason text and monitor name entirely. The Preview flash-guard behaviour sits in its own fact instead of beside the other choices. Both this file and the screensaver tests keep their own copy of the library-item builder, and the restore-lookup test repeats long calls line after line. I want the suite shorter and easier to read, with each test asserting the whole outcome, and with no behavioural coverage lost.

Today the "strongest action wins" test pulls `Monitors[0]` out of `PlaybackPolicy.Evaluate` and checks `Mode`, `Muted` and `Reason` in three separate asserts. It never checks the monitor's name. The mute-on-battery test is weaker still. It compares a tuple of `Mode` and `Muted`, so a wrong reason string or a wrong monitor id would pass. `MonitorPlayback` looks like a record, since it has a positional constructor taking name, mode, muted and reason. So I can build the expected value and compare the whole thing in one `Assert.Equal`. That pins all four fields. It also gives a readable failure message, because the record prints every property.

The mute test then needs the actual reason. With only the battery condition in force I expect "on battery", the same text that shows up as the first part of "on battery, fullscreen" in the other test. The monitor name should be "Left" in both tests, matching the `Left` screen fixture. While I am in the first test I will also inline the `settings` local, which is used only once.

The frame-cap theory has an `InlineData(false, false, 15, 30)` row for the case where neither condition holds. I am dropping that row so the theory covers only the cases where a cap actually applies or is refused. Before I delete it I still need to confirm that the no-cap path is asserted somewhere else. If it is not, I will keep the row rather than lose that coverage.

For flash guard, the round-trip theory and the separate `FlashGuardChoices_Preview_writes_as_Pause` fact say the same kind of thing. I will give the theory a second parameter, the choice expected back from `Read`, and add a Preview row that expects Pause. That moves Preview into the table next to the other choices. It also runs Preview through the "twisted" starting settings and `Sanitised()`, which the old fact never did. There is one trade-off. The old fact compared the written settings objects directly, and the new row only checks what reads back. If Preview ever wrote something different that still read as Pause, this would not catch it. I accept that, because Read is the behaviour users see.

The `Item` builder is duplicated between this class and the screensaver tests. The only difference is that one copy sets `FlashedAt` and the other sets `Missing`. I will make the one here `internal` and give it an optional `missing` flag next to `flashedAt`. Then I will delete the copy in the screensaver tests and have them call `PlaybackTests.Item(id, missing: ...)` with a named argument, since the second positional slot is now the timestamp. Both test classes are in the same assembly, so `internal` is enough.

In the restore lookup test, every `RestoreDecision.ItemFor` call but the null one repeats the same `LastWallpaper` construction and both finder delegates. I will fold these into a local `For(path, id)` that builds the record and passes the finders. The path finder still records every lookup, so the final check that no empty path was ever looked up still holds. The null-record case stays a direct call with simple lambdas, because `For` always builds a record. Taken together, the suite should still pin full monitor decisions, the Preview-to-Pause mapping, the fallback order from id to path, and the rule that an empty path is never looked up.